The creation methods in PlayerManager, and the similar ones in EnemyManager and ItemManager, are hard to read. Locals are named `obj` even though they hold a Ball or an AItem. Values already typed as Ball get cast to Ball again. Some locals exist only to be returned. The goal is tidier code that is easier to maintain, with exactly the same behaviour: same objects created, same fields set, same events fired, same return values.

In PlayerManager, both `Creat` overloads store the result in a local named `obj` and then return `obj as Ball`, although `obj` is already declared as Ball. The cast does nothing. The two `CreatCarFormID` overloads also assign to `obj`, cast again, and return it. I plan to rename the local to `ball` wherever it is used, drop the redundant `as Ball` on return, and turn the `CreatCarFormID` bodies into single return expressions. The first cast from `Managers[id].Creat(...)` to Ball stays, because that is the real conversion. It still yields null when the created object isn't a Ball, exactly as now. In that case `ball.AreaInfo = person` still throws, just as `obj.AreaInfo` did. I am not adding null handling, because that would change behaviour, and this is meant to be a pure cleanup.

EnemyManager has the same pattern, so I will give it the same treatment to keep the managers consistent. ItemManager already returns AItem without a second cast, so only its rename applies there, plus turning `GetActiveCount` into a plain `return 0`. Nothing public changes: the signatures, the `OnCreatPlayer` and `OnCreatACar` callbacks, and the order of assignments all stay as they are. No new test logic is needed beyond confirming that the project compiles and that spawning a player, an enemy or an item behaves the same as before.